Route audio keeps a set of highlighted devices, but nothing on the venue shows which devices those are. It only announces that "something changed", so a device cannot tell whether it is the one highlighted. Each device on the venue should show its own routed state when route audio highlights it, and drop that state when the highlight is taken off.

Today HighlightAllRoutedDevice walks _offlineRoutes.Routes and adds both ends of each route to _highlighted. It then publishes a single RouteAudioChangedEvent. RemoveHighlightFromDevice publishes the same bare event when a key is actually removed. That event carries no key and no on/off flag, so a device's state mediator would have to query route audio and recompute. Instead I'll publish one RouteAudioEvents per device, carrying the Key and IsRoutedDevice. Then the table mediator can handle it directly: compare the key to its own device and feed a route-audio condition into its row match.

I'll flatten the routes to their two endpoint keys and publish only when _highlighted.Add returns true. A device that appears in several routes is then announced once, and one that is already highlighted is not announced again. Removal publishes IsRoutedDevice false, and only when Remove succeeds. The subscriber side has to change too. The mediator needs a device key and a leading "Routed" row, and the device view model has to pass in the node address. The existing test listener has to switch event type. The test should pin down one event per distinct routed device, so two for a single talker–listener route, and an event for each highlight cleared on leaving the mode.